Building the missing-punch attendance list fails: each DRABETRO missing-punch detail item is passed to the list's add method, but that method only accepts the SDS detail type. The DRABETRO items need to go into the list so the method returns its populated list.

Inside the loop, the code gets a DRABETROAttedanceLog_MissingPunchDetailDC from getAttedanceLog_MissingPunch (that exact name, not a Detail suffix). It then calls attedanceLog_MissingPunchDetailList on the list DC to add it. That method's parameter is typed as the SDS detail class, so the DRABETRO item does not fit. Other code in this service is moving from SDS data contracts to DRABETRO ones, so this mismatch probably came along with that work.

I could convert the item into an SDS detail, or change the add method's signature. Both go further than needed and could affect other callers. Instead I'll do what the add method does internally: fetch the underlying list with parmAttedanceLog_MissingPunchDetailList(null, true) and call addEnd on it. I still need to confirm that this accessor returns the same list the add method writes to and that the list holds this item type. A test should check that a summary with missing punches returns a list with one detail per record, in order.